The two risk-assessment windows, frmDocVRVR1 and frmDocVRVR2, each keep their own copy of the card-field helpers for pictures, signatures and background loading. They also duplicate the selected VR1/VR2 rows and the open-file dialog. The copies drift apart. Both windows should share one implementation so that fixes land in both at once.

Both windows inherit frmDoc directly. Each declares its own private diaOpen, rowSelectedVR1 and rowSelectedVR2, and each exposes SelectedVR1 and SelectedVR2 with the same shape. The card helpers, such as priLoadRequisitoSchedeAR, live in frmDocVRVR1 and are probably copied into VR2. I am putting a MustInherit frmDocVR between frmDoc and the two windows. It owns the shared fields and properties and declares as MustOverride what the helpers need from each window: FSProfile, PictureMaxSizeByte, Blob, ImagesCountForGuid, the background AR data object and fill command, and the credentials handler. I prefer that to making VR2 inherit VR1, which would drag along VR1's designer and requisito logic.

In this designer partial of frmDocVRVR2, the Inherits line has to match the other partials. diaOpen and the VR1/VR2 row fields go away because the base now declares them. The rows become private there, so VR2 code that still assigns rowSelectedVR1 or rowSelectedVR2 directly needs a look and probably has to go through the protected setters. diaOpen is protected, so existing uses of it still compile. The designer should still open a form whose base is abstract. A test should check that both windows still set and read SelectedVR1 and SelectedVR2, and that picture loading still works.